Scripts started by a trigger, such as a DOM change, cannot read the event that started them in Lua or JavaScript. Janet scripts can. Lua and JavaScript scripts should be able to call g.trigger.getContext() and get the event data, for example newValue. Outside a trigger, the call should fail the same way it does in Janet.

ScriptApi is the shared bridge behind g.* for both the Lua and the ClearScript engine. Values cross it as JSON text. It already offers log, wait, store, queue, http and tool. toolArgs returns ctx.ToolArgsJson, or "null" when that is empty. ScriptContext carries a TriggerContext, but nothing in the bridge exposes it. Because of that, a triggered Lua script can only return constants. I'll add triggerContext, which serializes ctx.TriggerContext with JsonSerializer. I won't return "null" the way toolArgs does. Janet raises "Not running in a trigger context" in this case, so I throw InvalidOperationException with that same message. That keeps the three languages consistent, and a misplaced call fails loudly instead of quietly handing back nil.

Each engine then needs a trigger table with getContext that decodes the JSON. In Lua that goes through FromJson, and in the JS prelude through p(h.triggerContext()). The test should cover both the happy path and the failure. For the happy path, the DOM-change script in RuntimeRegistrationTests can return 'changed:' .. g.trigger.getContext().newValue and expect "changed:2". It should also check that the captured result's payload matches. For the failure, the test should call getContext outside a trigger and expect the error.